The image upload page and several sibling upload and layout pages use local variable names that are cryptic or wrong: one-letter helpers, names like b1, names that suggest a different value than the one held, and a "s3" path that is really a local cache folder. Anyone maintaining the upload flow has to trace each variable to learn what it holds, and the wrong names invite mistakes. Wanted: descriptive, accurate, consistently cased local names across these pages, with no change to behaviour, responses, monitoring calls or what gets stored or uploaded.

Today the upload handler in UserImageUpload reads like shorthand. The monitoring object is called counter, the DALUserProject instance is dal, the HashHelper is h, and the MD5 bytes of the saved file sit in b1. The query result over AccountImages is foundAI and the new row is imageNew. None of this is wrong at runtime, but b1 in particular is used far from where it is computed: it is passed to DALUserImage.UploadImageToS3 both in the processing-failure path and in the normal S3 upload. A reader at those call sites has no idea it is the hash of fullFilePath.

Some names are actively misleading, and those matter more than the terse ones. In GetUploadFilename the first out value of FilesHelper.GetFilePath is stored in s3FilePath, yet the method only calls Directory.Exists and Directory.CreateDirectory on it under globalCacheDirectory. It is a local folder, not an S3 key. Likewise the second ref argument to GetUserProjectOwner is called prevOwnerID here and acctname in UploadImageThumbnail, two different guesses for the same output. I will check the parameter in the DAL method, but it is probably the project's GUID, so both callers should name it projectGUID.

I am keeping this to local renames only. I could pull the hashing or the AccountImage insert into helper methods, or change the GetUserProjectOwner signature, but either would change structure and call contracts across files. That makes a behaviour-neutral review much harder. Renaming locals keeps every call, argument order and return path identical. The cleanup reaches the sibling pages for the same reason and in the same way. In FixMissingImage, thumbnailkey gets proper casing and accImage, which is really a bool from Any, gets a name that says so. In MDSUploadServerResource, the foreach variable _productType reads like a field and loses its underscore. SubmitLayout's XMLData, Layout's id0 and UploadImageThumbnail's ThumbImagesets get ordinary camel-case names.

The risk is missing a use, and the spots most likely to hide one are these. The #if DO_TIMINGS blocks only compile when that symbol is defined, so the page must also be built with it set. b1 is referenced in two distant UploadImageToS3 calls. h is reused later for the large, medium and thumbnail hashes inside the _doCreateCopies branch. counter is used again near the end, in the success call and the response-time call that takes stop minus start. I also have to make sure the new names do not collide with existing fields or locals in the same scope. calculatedHash sits next to the existing calculatedFileHash, and accountImage and hasAccountImage must be free in their methods. The stray double semicolon after the accountID assignment is harmless and I will leave it, so the change stays purely a renaming.

Beyond these pages, other files in the same pass probably get similar treatment. Each needs the same check that every reference inside the method moved together, and that nothing exposed through a field, a form key or a serialized name was touched. Request keys such as ID, TYPE and clientTypeID must stay exactly as they are.

There is nothing new to test behaviourally. A test should pin down that an upload still produces the same stored hash string, the same S3 calls with the same hash bytes, and the same AccountImages insert when the image exists but the account link does not. It should also confirm that a project-owned upload still resolves the owner through GetUserProjectOwner and that GetUploadFilename still creates the cache directory when it is missing. A clean build with and without DO_TIMINGS covers the rest.